The journaling client for the Fabrication part browser has two faults. The ignore combo box records every selection change even when journaling is not in a valid mode, which the other recorders do not do. Replaying a service group selection can also index past the end of the group combo box and throw. Recording should respect the journaling mode, and replay should skip out-of-range group indexes without failing.

Today the selection-changed handler in WPFIgnoreComboBox returns early for the "tempcbname" sender, then calls Record("Select", SelectedIndex) with no check at all. Its own comment points out that the other two recorders do check IsValidJournalingMode. So I'll put the Record call behind GlobalInfo.IsValidJournalingMode(), the same way they do, and update the summary to say recording happens only in a valid mode. Replay through Select is unaffected. The "tempcbname" early return stays before the new check.

In the two replay paths that resolve a group, LocateGroup's result is only checked with index >= 0 and then used to read serviceGroupBox.Items[index]. A stale journal, or a list rebuilt with fewer groups, can give a non-negative index at or beyond Items.Count, and that throws. I'll add index < serviceGroupBox.Items.Count to both guards so those cases are skipped the same way negative results are. I'm not changing LocateGroup itself, because what it returns may matter to other callers and that still needs a look. A test should replay a group selection whose located index equals Items.Count and expect no exception. It should also check that a selection change outside a valid journaling mode records nothing.